The sick leave service is cluttered with no-op code. Values that are already integers are wrapped in Convert.ToInt32 when building or updating a sick leave: the employee id, the leave type id taken from the certificate code, and the time-off id. The calculation routine also assigns MonthlyContributions and Percentage back to themselves. This noise makes it harder to tell which conversions matter and hides real intent. I want these spots simplified so the code reads plainly. Saved records and calculated allowances and day counts must stay exactly the same.

When the service creates a new sick leave record, it fills in EmployeeId, LeaveTypeId and TimeOffId through Convert.ToInt32. The sources are sickLeaveDTO.EmployeeId, certificateCode.LeaveTypeId and timeOff.Id. The update path does the same for LeaveTypeId. In the calculation routine, sickLeave.MonthlyContributions and sickLeave.Percentage are each assigned to themselves before being used. None of these add behaviour. The conversions most likely turn an int into the same int, and the self-assignments do nothing at all.

I think these spots are leftovers from an earlier time when the DTO or entity fields had other types. They stayed after the types were aligned. The file uses Convert.ToInt32 in many places, and the redundant calls look exactly like the ones that still matter, such as LeaveNumber or the allowance fields. That makes it hard to see where a real conversion happens. I want to remove only the ones whose source is already an integer of the right type.

I am not doing a sweeping pass over every Convert call in the file. That would touch fields whose DTO types I have not checked, and it could change how nulls or strings are handled. The nullable-id lines also stay as they are, for example ParentId built from InitialLeaveId and EmergencyCodeId. They rely on explicit null checks and still convert a nullable value into the target, so they are a different case. Keeping the change narrow means each removed conversion can be checked on its own.

The main risk is nullability. Convert.ToInt32 on a null int? quietly returns 0, while a direct assignment either fails to compile or carries the null through. If the compiler accepts the direct assignments, then the source types are probably plain int, or they match a nullable target. Either way the stored value is the same for every non-null input. Still, I need to confirm the declared types of EmployeeId on the DTO, LeaveTypeId on the certificate code entity, and Id on the time-off entity. That check tells me no null path used to become 0 and now behaves differently. The removed self-assignments cannot change state, so the loop over MonthlyContributions and the later use of Percentage see the same data as before.

No other file needs to change, since these are internal simplifications. The calculation still reads certificateCode before computing SickLeaveCalendarDays and SickLeaveBusinessDays, and I am leaving that untouched. It is worth noting that certificateCode is found with FirstOrDefaultAsync and could be null. In the create and update paths, its LeaveTypeId was already read directly before, and it still is, so that behaviour stays the same.

A test should pin down the mapping. Creating a sick leave from a DTO should store the same EmployeeId, LeaveTypeId from the matching certificate code, and TimeOffId of the time-off record created with it. Updating should set LeaveTypeId from the newly selected certificate code. For the calculation, a fixture with known monthly contributions, dates and percentage should produce the same allowances, calendar days and business days as before. That confirms dropping the self-assignments changed nothing.